The window has no way to save the category currently on display. A user who has opened a category and is working with its drawing cannot store it from this screen. I want a Save button here. It should behave like Print and Diploma: stay hidden until a category has been displayed, then become usable.

At present the constructor calls RegisterUIEvents, hides PART_Diploma and PART_Print, and then sets the DataContext and the default PdfDirectPrintManager. Those two buttons are made visible only in the method that displays a category's sortition, just before the DrawingTable is built. The comment there explains the reason: nothing should be printable or sent to diplomas until a category is on screen. A Save button has the same precondition, because there is nothing to save before a drawing exists. So I give button_Save exactly the same lifecycle. It is hidden in the constructor, its Click is wired to button_Save_Click in RegisterUIEvents next to the other handlers, and it is made visible at the same spot as Print and Diploma. I also update the comment to list it. I could have disabled the button instead of hiding it, but following the existing Visibility pattern keeps the three buttons consistent.

The button still has to be declared in the XAML under the name button_Save, and the handler body has to be written. The handler probably persists the sortition through the facade, but I need to check which call fits. A test should confirm that the button stays hidden until a category is displayed and that clicking it then saves the shown sortition.